When the mode select, character select and result screens are built, several scripts on them have object slots that nothing fills: the election notice, the story-mode window, the character portraits and buttons, the confirm window, the ad banners and the result portraits. The scripts read or toggle these slots as soon as they run, so the screens can't be tested. Each of these screens should start with those pieces present but hidden, the way the game expects, so the scripts can show and hide them. Then a test can check what is unlocked, what opens and closes, and what the result shows.

Today the scene builder only attaches the scripts. ModeSelect adds ModeButtonManager to the camera and makes a StoryModeSelect object. CharacterSelect adds CharSelectButtons and a Confirm whose maincam is set. Result adds GameOverAnimation and GameOverCharSelect. Their public GameObject fields (Election, window, mikasa/mikasaButton and the other characters, AdIcon, AdWebVewTop, AdBottom, Elen through Hanji) stay null. Anything that calls SetActive on them, or touches their renderer or collider, fails. The ScreenTests I want to write read exactly these fields: Election.activeSelf, window.activeSelf, rivayButton.collider.enabled, jean.renderer.enabled.

I'd rather not wire each field by hand at every call site. I'm adding one small helper that takes the script, a flag for whether the placeholder starts inactive, and the names of the fields. For each name it makes a Blank object, turns its renderer and collider off, sets it active unless the flag says inactive, and assigns it to the public field of that name by reflection. Using the field name as the object name keeps the link obvious and means a typo fails loudly, because GetField returns null and SetValue then throws, rather than silently. Two kinds of hidden start are needed. Windows, the election notice and the ads begin inactive, because their scripts open them with SetActive. The character portraits and buttons stay active, because CharSelectButtons and GameOverCharSelect probably unlock them by turning the renderer and collider on. For Confirm I need a local variable, since it needs both maincam and the window.

One thing to check is that Blank really gives the object a renderer and a collider. If it doesn't, the helper throws a null reference before any field is set. The helper takes a MonoBehaviour, so StoryModeSelect has to be fetched with GetComponent. The tests should pin the starting states: Election and window inactive until opened, locked buttons with the collider off, an unlocked character with the renderer on, and the confirm window toggled by SelectJean and Hide.